Test cases still set verdicts through the mixed-case `TestResult.Pass` and `TestResult.Fail` members. The `TestResult` enum is moving to all-caps members, `PASS` and `FAIL`, so these call sites need to follow. The point is that the project builds again and keeps reporting the same verdicts under the same conditions. Test logic and messages stay as they are.

In the power transfer test, the code first collects any logged packets whose `msgType` is not in `lsExpectedMsg`. If there are any, it calls `UpdateTestResult(TestResult.Fail)` and maps a failure message that spans from the first to the last invalid packet. Otherwise, if `iMsgElements.Count` is at least 500, it calls `UpdateTestResult(TestResult.Pass)`. The enum's member names are probably being changed to upper case across the codebase, and the other test files use the same two members in the same way, so every reference has to move together or compilation breaks.

I'm renaming the references only, not adding aliases to the enum. Keeping both spellings would leave two names for one verdict. The conditions, the 500-packet threshold, the mapping calls and their text all stay unchanged. Other enum members such as `TestDescriptionStatus.NRP` are untouched. Before finishing, I'd search the project for any leftover `TestResult.Pass` or `TestResult.Fail` references, including serialized or string-compared values. The existing tests should show the same PASS/FAIL outcomes for the invalid-packet case and the 500-packet case as before.